The county document service no longer lines up with its processor. GetDocument passes a fourth argument that is always False and that callers cannot choose, and GetHistoricalIndexImage passes a historical index listing id. Both should call the processor's narrower methods while the service's own public signatures stay exactly as they are, so existing callers keep working and the solution builds.

Today GetDocument forwards the id, document number and department name plus a hard-coded False, with a comment saying callers cannot pick that value. GetHistoricalIndexImage forwards historicalIndexListingId ahead of the path, filename, page number and melriBex image id. The processor methods probably no longer take those leading or trailing parameters, which fits the wider clean-up in DocumentService, where dropped arguments such as paymentType, canViewProtectedFields and username are simply no longer passed on. I could instead remove the parameters from the service too. But that would ripple out to every caller of the service, so I keep the service's signatures and only change what it forwards. historicalIndexListingId then goes unused in the service, and the comment about the fixed False goes away because there is nothing left for it to describe.

What still needs a look is whether the processor's GetDocument now behaves exactly as it did when called with False. If it does not, callers would quietly get different results. A test should call GetDocument through the service and check that the result matches the old False behaviour. The historical image method is marked as excluded from coverage, so it mostly needs to compile and return the same image for the same path, filename, page and image id.